When a GPI interface device is deleted from the system configuration, the GPI output units that belong to it are only cleaned up if the device is a 4211, a 4212 or a virtual GPI unit. Output units on Ember+, Grass Valley LDK, Modbus RTU, Modbus ASCII, SMPTE 2110 and "future" interface devices stay in the output list after their device is gone. They point at hardware that no longer exists. Every interface type should have its orphaned output units dropped the same way.

In the console application, the loop over Tables.gpiOutList takes each unit's InterfaceUnit. It removes the unit when the device's type-specific table in uniqueIDPKTables no longer contains the unit's Name. The condition only tests Parallel4211Device, Parallel4212Device and VirtualGPIDevice. The comment even says other interface types "are kept regardless". So any output unit whose device is one of the newer parallel device classes falls through every branch and survives. That is the leak. The form-side equivalent in frmTallySystem has the same gap and gets the same extension.

I'm keeping the existing shape and adding one type test paired with one ContainsKey per device class: EmberPlus, GrassValleyLDK, ModbusRtu, ModbusAscii, Smpte2110 and Future. A generic fallback that drops any unknown type would be shorter. But it would silently delete units for device types that have no table, which is worse than keeping them. Explicit pairs make each type's lookup table obvious. Removal still goes through Tables.RemoveAt, so the stepping logic that comment explains is untouched. The comment needs rewording, since it no longer describes what is checked. It should say each unit is dropped when its device is gone from its type's table.

Tests should cover each new device type. With the device missing from its dictionary, the output unit is removed. With the device still present, the unit is kept. Existing 4211, 4212 and virtual GPI behaviour should not change. A list mixing several types, with adjacent removals, would catch index-stepping mistakes.